The install-complete page offers "view the readme", "restart now" and the survey choice after every successful run that is not a removal, including maintenance and minor upgrades. Those runs have no survey page, so the choices are never acted on. The survey box also appears when telemetry is off, even though the survey cannot run then. The choices should appear only after a fresh install or a major upgrade, and the survey choice only when telemetry is enabled. The readme and restart should still happen whenever the survey page will not follow. The page's text and layout should also be localizable.

Right now DlgInstallComplete sets checkBoxReadme and checkBoxSurvey visible whenever bSuccess is true and the run is not an uninstall. checkBoxReboot follows only BOOL_BER_INSTALL_REBOOT. Pass returns false, so the page always shows. DlgSSRSurvery is the page that acts on these choices, but in maintenance and minor-upgrade runs it is not part of the sequence. The user can tick boxes there that do nothing. The survey box has a second problem: DlgSSRSurvery.Pass reads the telemetry setting, so with telemetry off the survey is skipped even when the box shows and is ticked.

I will read INT_MODE_INSTALL from shared data and compute one flag for the choices. It requires success, no uninstall, and a mode that is neither INT_INSTALL_MAINTENANCE_MODE nor INT_INSTALL_MINOR_UPGRADE_MODE. The readme box follows that flag. The reboot box needs the flag and BOOL_BER_INSTALL_REBOOT. The survey box needs the flag and the telemetry value. I read SSR_TELEMETRY_VALUE under SSR_KEY in HKLM through CRegOps.ReadRegValue and compare it to "TRUE". The comparison is exact and case-sensitive, which is probably how DlgSSRSurvery.Pass treats it, but I should check so the two cannot disagree. As a result, the reboot box is now hidden in maintenance and minor upgrades even when a reboot is flagged. The Silent branch that sets checkBoxReboot.Checked from SWITCH_REBOOT stays as it is.

Hiding the survey box when telemetry is off leaves a gap: DlgSSRSurvery may never run, yet the user may still have ticked the readme or restart box. I could copy the readme launch and reboot logic into this page. Instead I will override OnNext to build a DlgSSRSurvery, hand it m_sharedData, and ask its Pass. If Pass says the survey page will be skipped, this page calls RunReadMe and RebootSystem on that instance. That keeps one implementation of both actions and uses the survey's own skip rule rather than a second copy of it. I still need to confirm three things: those two methods are callable from here, they read the choices from shared data written by SaveParamsToSharedData, and OnNext runs after that save. If they read the checkboxes directly, this will not work. I also need to check that returning 0 is the right way to let navigation continue.

Separately, InitializeComponent hard-codes locations, sizes and the strings "View the readme" and "Restart now". I am moving the designer code and the control fields into a partial designer file that uses a ComponentResourceManager and ApplyResources, and making the class partial. The resx needs entries for every control and for "$this", carrying the old positions, sizes and texts. Otherwise the layout collapses. The survey text still comes from Resources.string_INSTALLSURVEY_CLICKHERE. The same split applies to DlgBEInstallReady, where the action words become resource strings, and to LocateMediaDlg.

On edge cases: a failed run or an uninstall now hides all three boxes, including the reboot box, which before followed only its flag. If the registry value is missing, ReadRegValue probably leaves the string empty, and the survey box hides. The OnNext path creates a throwaway survey dialog, so I wrap it in using so it is disposed.

Tests should cover each case. A fresh install with telemetry "TRUE" shows all three boxes, with reboot still gated on its flag. Telemetry absent or not "TRUE" hides only the survey box. Maintenance and minor-upgrade modes hide all three. On Next, the readme and reboot actions fire only when DlgSSRSurvery.Pass reports a skip, and not when the survey page will follow. That avoids opening the readme twice. The localized layout should also be checked visually.